Clicking a balloon notification shown from the Zenlavo tray icon does nothing today. The click should run whatever action was set up for that notification, such as opening the relevant view, so notifications lead somewhere useful instead of just disappearing.

The service builds a ZenlavoNotifyIcon in its setup and subscribes only to TrayLeftMouseDown, which opens Zenlavo through ErrorHandlerUtils.HandleExceptions. The class already holds a BalloonTipClickAction, but nothing calls it. The icon raises ToolTipClicked when the user clicks a shown balloon, and no one subscribes to it, so the stored action is dead. I will subscribe to ToolTipClicked right next to the mouse-down handler, and have the handler invoke BalloonTipClickAction.

I run it through ErrorHandlerUtils.HandleExceptions, the same as OpenZenlavo, so that a failing action is handled the same way and does not get away from the tray event. The action can be null when no balloon set one, so I invoke it with a null-conditional call. I reuse the existing event and do not route balloon clicks through the mouse-down path. That keeps a balloon click separate from a plain icon click. Whether the teardown code unsubscribes TrayLeftMouseDown still needs a look; if it does, ToolTipClicked should be unsubscribed there too. A test should raise ToolTipClicked with an action set and check that it runs once. It should also check that a null action does not throw.